The parameter toolbox LED can only light up when the bit or value it displays is set. Some device status bits are active-low, so a fault or "ready" signal that is true when a bit is clear cannot be shown correctly. The LED needs an option to light while its bit, or its whole value, is clear.

Today, besides the expression branch, the LED's state comes from one of two paths. If BitIndex is zero or more, it shifts the value converted with Convert.ToInt64 right by BitIndex and tests the low bit. Otherwise it compares the value converted to decimal against zero. Both paths only mean "lit when set". I'll add a boolean BitInverted and XOR it into both results by comparing with !=. That way one flag covers the single-bit case and the whole-value case. The alternative would be a second expression or an inverted BitExpression string, and the flag is simpler to set from dialog descriptions. The expression branch above stays as it is.

I'm also widening BitIndex to long, probably so it matches how dialog definitions supply the value. The shift operator needs an int, so I cast it back. For a 64-bit value, indices above 63 would wrap, which is worth keeping in mind. Tests should check that an inverted LED is lit for a clear bit and dark for a set bit, that an inverted whole value of zero is lit, and that the default (not inverted) behaviour is unchanged.